When the report template cannot be copied to the working output file, for example because the previous output is still open in Excel, the report button crashes with an unhandled exception. Instead, the user should get a short message saying the file could not be copied, and the report should stop cleanly.

Right now the handler copies MO_Outof.xls over MO_Outof_p.xls with File.Copy and overwrite set to true, then opens the copy through the msExcel wrapper and fills rows. If the target is locked, typically because the user still has the last report open, or if the template is missing, File.Copy throws. Nothing here catches that, so the user sees a crash instead of a message. I would rather not wrap this in a local try/catch. Naga_OfficeLib1 already has a Naga_File.CopyFile helper that returns a bool, so I will use it with the same source, destination and overwrite flag. I still need to check what its extra fourth flag does before I set it to true. On failure I show the Thai "could not copy file" message through MessageBox.Show(this, …) and return before xls.Open, so nothing tries to work on a stale or missing file.

A test should hold the output file open and check that the message appears and that no Excel work starts. It should also check that a normal run still overwrites the previous output.